Accepting the "champions_event" special event announcement should open a panel showing the three event champions and their scores from the tournament config's statueChampions. Today that flow isn't covered end to end, so breakage would go unnoticed. It needs a test.

The test class already drives the host through HostRun.ToWelcomeScreen and asserts run.Errors is empty after reaching a screen. The champions event path is the piece that lacks coverage. That path runs from the server message with id=champions_event, through the special event dialog, to the event champions panel, which probably reads statueChampions from tournamentconfig.csv. Other files likely need work too, such as the panel definition (web/event_champions_3d.json) and wiring the accept button to it. I'm following the existing test style rather than inventing new harness helpers.

The test taps into the game and waits for rendering. It then waits for the exact server log line for the champions_event message and for special_event_dialog_3d.bjson to load. After a pause it taps the accept button and waits for event_champions_3d.bjson. Finally it sleeps so late errors surface and asserts there are none. The fixed tap coordinates and sleeps are fragile, but they match how this suite works.